In the main form, clicking a name in the birthday list does nothing: the selection is not cleared back to the normal look. The birthday view also never advances, because its timer's ticks are ignored. Both should behave as intended again.

In main, LbBdays_SelectedIndexChanged should call DeselectBday. TmrBdays_Tick should count nextseconds up and move the birthday view on every fourth tick. Neither method has a Handles clause, though, so as far as these lines go nothing wires them to lbBdays or tmrBdays. Whether they run then depends on an AddHandler elsewhere, and that still needs a look. The other forms in this change point the same way: BellSchedules' CbSchedules handler gets its Handles clause, and the new LessonPlanning handlers use Handles too.

I'll add Handles lbBdays.SelectedIndexChanged and Handles tmrBdays.Tick. That is declarative and matches the rest of the project. Writing AddHandler calls in a load routine would work too, but it splits the wiring across the file. Handles requires lbBdays and tmrBdays to be declared WithEvents, which they probably are in the designer part of the form. If some code already calls AddHandler for either event, the handler would fire twice. For tmrBdays that would double nextseconds, so the view would advance about twice as often. I need to search for such calls and remove any I find. A test should check two things: that selecting a birthday calls DeselectBday once, and that the view moves after four ticks, not fewer.